The highscore screen crashes when a stored score has more than nine digits or a kill count has more than four. It should show such large values in full, without crashing, and keep zero-padding shorter numbers to the same widths as now.

For each entry in the story or survival table, the code builds Display_Score and Display_Kills by taking a fixed string of zeros, removing as many characters as the number has digits, and appending the number. That works only while the digit count stays within the template. Once Score has more than nine digits or Kills more than four, the start index 9 - length or 4 - length goes negative and Remove throws, so one oversized entry brings down the whole screen.

I'll left-pad each number's string with '0' to width 9 and 4 instead. Padding to a minimum width is what the template trick was imitating, and PadLeft returns longer strings unchanged, so big values are shown in full. Output for values that already fit, including zero, stays the same. A test should check that 0, a mid-size value and values above 999,999,999 and 9,999 format correctly without throwing. Wider strings may overflow their column, so the drawing code probably needs a look.